The FAT32 formatter carries explicit long casts in its FAT-copy offset arithmetic and in its boot-sector geometry check. They add noise and probably trigger redundant-cast warnings. Tidy them up so the code reads cleanly, without changing offsets or verification results.

When zeroing each FAT copy, the formatter computes fatStart from partitionOffset, the reserved sector count and the FAT index f times layout.FatSectors, scaled by bytesPerSector, with f widened to long first. The verification step reads spc, total and fatSectors from the boot sector and compares them with expected, widening the two uint values to long. I believe layout.FatSectors and the expected TotalSectors and FatSectors are already long, so C# widening does the same work implicitly and the casts change nothing. I still need to confirm those declarations. If FatSectors turned out to be an int, dropping the cast on f would allow a 32-bit overflow in f * FatSectors on large volumes, and the cast would have to stay.

With long properties, the uint-to-long comparisons promote implicitly and keep their exact meaning, and the mismatch message stays as it is. A test should check that the second FAT copy is written at reserved plus FatSectors sectors on a large geometry. It should also check that verification passes on matching geometry and fails, with the same message, when spc, total or fat differ.